The block that lets the document add extra filter criteria after SQL fragment 2 (the `OnSQLQuery` hook) is copied across many components. Each copy names the output variable differently: retval, dVal, MainPH, T, sw, Tmp and so on. The name in the Section class, `retval`, hides what the value is. One descriptive name everywhere would make the copies easy to recognise and compare. Behaviour must stay the same.

In Section, when the loop reaches index 2, the code creates an empty IDVariant named `retval`. It passes the SQL built so far to DummyDoc.OnSQLQuery with the code 2L, and that call fills `retval` with any extra criteria. If the value is not empty, the code appends " where " when aSourceExpr[i] is empty and " and " otherwise, then appends the criteria. The name `retval` suggests a return value, but it is actually an out-parameter holding the additional WHERE criteria. The same block in the other components uses unrelated names.

I'll rename the variable to `AdditionalCriteria` here and in every sibling copy, so a search finds all of them together. Any comments that mention the old name get updated too. I'm only renaming, not pulling the block into a shared helper, because the copies use different builder and array variables and a helper would be a bigger change. No test should change, but the where/and joining with and without criteria should be checked to confirm the output is identical.